After the enemies of a wave are defeated, a MovingObject starts moving and carries the test teki away from their base position. On the second loop the enemies drift instead of holding their ground in front. Enemies in the run tests should stay near Base_Pos for the whole fight, on every loop.

The teki prefab built in RunPrefabs sets Init_Pos, Start_Pos and Base_Pos but no move pattern, so once a teki reaches battle it just sits at its position. When a MovingObject starts moving after the earlier enemies fall, nothing pulls the teki back, and it drifts. I want the prefab to keep moving around Base_Pos. Setting TekiMovePatarn to MOVE_BASEPOS_RANDOM, with Pos1 and Pos2 at about ±0.3 and a MoveSpeed, probably makes the teki wander within that small box and so resist the drift. I'd rather do this than pin localPosition by hand, because it uses a move mode the teki code already has.

That changes the existing attack test. It asserts exact equality between Base_Pos and localPosition, and that no longer holds once the teki wanders. I'll loosen it to a distance under 0.5, which covers the ±0.3 box. The second-loop test should wait until some teki is in BATTLE, wait two more seconds so the MovingObject has time to push, and then check that every teki is still within 0.5 of its Base_Pos.